In the 3D view, arcs cut in the XZ or YZ plane come out wrong. They are drawn as if they lay in the XY plane and rose along Z, so a side-plane arc appears flat in the wrong orientation instead of standing upright in its own plane. XY arcs and the single-plane views look fine. I want every arc in 3D to follow its real path: the circle in its own plane, with any helical rise along that plane's third axis. Toolpaths that mix planes are otherwise misleading to inspect in 3D. A test should lock this in for XZ and YZ arcs.

The 3D drawing path in ArcElement builds each step of the arc into a three-element point, arp. Today it always writes the circle's two coordinates into arp[0] and arp[1] (from cx, cy, radius and the running angle) and spreads the start-to-end difference of arp[2] evenly over the steps as a helix. That is right for an XY arc but hard-wires X, Y and Z. An Xz or Yz arc still has its circle placed in X/Y, and its rise is taken from the Z difference, so the polyline lands in the wrong plane.

Rather than writing separate loops per plane or rotating finished points afterwards, I plan to pick three axis indices once from the plane: a1 and a2 for the circle, a3 for the rise. Yz maps to 1 and 2, Xz to 0 and 2, and XY keeps 0 and 1. The third is always 3 − a1 − a2. Every place that touches arp[0], arp[1], arp[2], or pos[2]/oldPos[2], then uses a1, a2, a3 instead. The step size, the direction handling and the half-sweep split stay the same, and XY arcs draw exactly as before. I still need to confirm that cx and cy are already computed in the arc's own plane coordinates for Xz and Yz. The mapping only helps if they are. The class summary also needs updating, since it describes the 3D form as Z-stepped.

For a flat side-plane arc, pos[a3] and oldPos[a3] are equal, so the rise is zero. The third coordinate then just stays at the start value assigned in the direction branches. I have to make sure both the Ccw and Cw branches assign it, so the result doesn't depend on arp's default zero.

For the test, the RecordingPainter's DrawLine(Point, Point) does nothing today. I'll have it record pt2 so the drawn polyline can be inspected. The test is a Theory over Xz and Yz. It sets up a 200×200 View3D transformation centred on −20..20 and paints a quarter circle of radius 10 about the origin, counter-clockwise. It then samples that quarter circle densely through PhysToDraw and asserts two things. First, more than ten segments are drawn, so a degenerate plain line cannot pass. Second, every recorded point lies within two pixels of some sampled point. An arc drawn in XY would project elsewhere and fail.